Showing another character's skin wrongly changes the local player's state. When that skin wears a two-handed weapon or a left-hand weapon, the shared hand flags in DataMng flip and stay set. Displaying a skin should change only the visuals.

In AnotherSkinCtrl, the loop over the skin's equipment attaches skin entries by the item's img_name. For a type 2 item it also calls DataMng.instance.SetIsTwohand(true). For a type 1 item on the left it builds "Left_" plus the name and calls DataMng.instance.SetIsBothhand(true). DataMng is the global singleton, and nothing here ever sets these flags back to false. So merely showing some other skin's two-handed or dual-wield weapon leaves the flags on for whatever reads them afterwards, probably the player's own combat or animation logic.

I could reset the flags before the loop, or save and restore them. But those flags describe the player's real loadout, and this controller is only a display, so it should not write them at all. I will drop both calls and leave the FindSkin and AddSkinEntries calls alone. I still need to confirm that the player's own equip path sets these flags correctly.

A test should render a skin holding a two-handed weapon and a left-hand weapon, then assert that the DataMng flags keep their earlier values.